In the row-header painting code that draws a 1-based row number, the local variable is named `num`, which says nothing about what it holds. The code should read clearly for whoever maintains it, with the painted row numbers staying exactly as they are.

The row-header painting handler turns e.RowIndex into a string, parses it back with Convert.ToInt32, adds one, and draws that value with DrawString at an offset of 12 and 5 from e.RowBounds.Location. The integer that carries the 1-based value is called `num`. Next to `strRowNumber` and `sNum`, that name hides the fact that it is the displayed row number. I'm renaming it to `rowNumber` so it matches what it holds and sits consistently beside `strRowNumber`.

I'm keeping this to a pure rename. The string round-trip through Convert.ToInt32 and the zero initialisation that is overwritten right away are odd, and e.RowIndex + 1 would be simpler. Changing that logic is separate work, though, and I don't want to mix a behaviour-affecting edit into a naming cleanup. The variable is local to this block, so nothing else needs updating. Output stays identical. A quick check is that the first row header still shows "1" at the same position.